Each time a level loads, the new level's Music object also survives level loads, so the background music piles up: a second copy starts playing next to the one kept from before. There should only ever be one music object, the first one, carried across level loads, so the track keeps playing without restarting or doubling.

Right now MusicScript.Awake always calls DontDestroyOnLoad on its own game object. The first Music object is kept alive across LoadLevel, but the next level brings its own Music object, which does the same thing. The copies add up. I'll keep a static reference to the first MusicScript that wakes. Any later instance that finds one already set destroys its own game object and returns before calling DontDestroyOnLoad. I could search GameObject.all for another MusicScript instead, but a static field is simpler and costs nothing per Awake. One catch: the static outlives a single test, so the test setup probably needs to clear it between tests. I still need to check that.

The existing music test makes a stray "Block" and checks that the load removes it. I'll change it to build a second Music object after LoadLevel(1), send it Awake, and assert that GameObject.all still holds only the original music. The goal test will keep a single trigger check. In the demo program, I'll add ExtrudeScript to each block in a plain loop instead of the Select that also captured start positions. The report will then print just each block's name and final position.